The test harness now stops touches that land under the tutorial dialog or an open panel. The startup tests still expect a fresh game to open on the Larva screen with a readable unit count. They need to describe what a new player really sees, which is the tutorial's first dialog on top.

Right now the startup test presses AgreeButton, waits 12, and then checks that ScreenTitleLabel reads "Larva". It also parses UnitCountLabel before and after a 5-second wait and expects it to go up by 5. The failed-auth test checks the same title. A new game begins under the tutorial's first dialog, and the harness now works out the top cover, so the screen under it should no longer count as what the player sees. So I assert that DialogLabel starts with "Welcome, young hive!" in both tests.

I still want to check that larvae spawn. Since the count label sits under the dialog, I read play.GS.Larvae.Count directly and assert it grows by 5.0 over a 5-second wait, compared with 0 precision so small fractional drift passes. The other suites that need menus should skip the tutorial by marking every dialog finished. The startup tests should not do that, because the dialog is exactly what they need to pin down.